Validating a shop checks and price-fixes the same file more than once when that file appears under two parents, so a price fix can run twice on one product. Each validation run should handle each file only once. Separately, backup archive names built from the date are ambiguous because month, day, hour and minute are not zero-padded. Backups should get fixed-width, sortable timestamps.

Right now both validation entry points walk the top-level nodes of ShopHelper.getRefToItemsNode, and Validatenode recurses depth first into children. A file that sits under two parents is therefore reached once per parent. With _pricefix set to True, the second visit applies the price fix a second time. I want to remember which files have already been handled in a run. Node.Tag is what identifies the file, so I'm keying on Tag rather than on the TreeNode, since the two nodes are different objects. I'll keep a class-level ArrayList and clear it at the start of each run, in the plain check path and in the pricefix path, so a later run isn't skipped. The guard sits at the top of Validatenode. A file seen a second time is skipped along with its subtree, and that subtree was already covered on the first visit. I should check that Tag is always set. If it were Nothing, every untagged node after the first would be skipped.

The backup name concatenates the date parts with plain ToString. That means 2024-1-11 and 2024-11-1 give the same string, and different minutes can collide too. Formatting month, day, hour and minute with "00" fixes this. A test should validate a shop where one file has two parents and assert its price changes once. It should also assert that the backup name follows a fixed yyyyMMddHHmm pattern.